The NAT rules form rebuilds a rule's file line on its own before a Modify, so that the old line can be replaced. The database layer rebuilds the same line when it removes a rule. That leaves two copies of the line format that can drift apart. A modify could then miss the line it means to replace, which is why one definition shared by both paths is wanted.

Today the form's private RuleLine builds the NAT table line from the rule's parameters. When the source is "Any" it builds "-A PREROUTING -d … -j DNAT --to-destination …", and otherwise it builds the POSTROUTING/SNAT line. The btnModify handler captures this before EditRule changes the rule in place, then passes it to FireWallSettDBMgmnt.ModifyNATRule. RemoveNATRule in FireWallSettDBMgmnt separately builds the same string from the same keys, "Src", "DstIP", "TransDst", "SrcIP" and "TransSRC". Two builders for one format is the risk, because remove and modify must both match what saveNATTable writes.

I'm moving the builder into FireWallSettDBMgmnt as a public static NATRuleLine. RemoveNATRule will use it, and the form will call it in place of RuleLine. The settings layer owns the file format, so it should own the line text, rather than the form exposing a helper to the DB code. The mismatch stays as it is: any value other than "Any" still becomes SNAT, even though saveNATTable also requires "IP". I'll keep that noted in the doc comment. A test should check that NATRuleLine gives the DNAT and SNAT strings exactly, and that modify and remove still find the line saveNATTable writes.